When more than one instance of the add-in class is initialized in the same process, they all write to one shared static log. The first instance to shut down closes that log, so the other instances lose tracing or fail when they try to write. In addition, calls routed through the void-returning logging wrapper record the wrong method name. The log should stay open while any instance is still alive, and each entry should name the method that was actually called.

`_tracer` is a static StreamWriter. The init path opens it only when it is null and then writes through it. The done path unconditionally calls `_tracer.Close()` and sets it to null. With two live instances, the first one to finish closes the writer the other is still using. The second instance's later writes, and its own close in the done path, then operate on null. I plan to add a static user count. It goes up on every init, after the open-if-null block, and the done path closes the writer only when the decremented count reaches zero. I prefer this over opening one writer per instance because the file is shared, and a second writer on the same file would clash. It also keeps the existing open-once logic. The counter is not synchronized, so this assumes init and done run on one thread. That needs a check.

There is a separate problem in `_loggedRun<T>`. It uses `new StackFrame(1)` to name the caller. The Action overload wraps its delegate and calls the generic version, which inserts one more frame, so frame 1 resolves to the Action overload itself. I'll pass the frame count as a parameter, with a default of 1, and have the Action overload pass 2. Inlining could still shift frames. A test should run two instances with interleaved init and done and confirm the second can still log. It should also check that void methods log their own names.